The Jogo scene's track is too short to test the revive-by-video offer. That offer needs the player to have gone past 1000 units. Today the ground and ceiling end just beyond that point, and the last obstacle comes before it. A run that gets past 1000 has nothing left to crash into, and after a revive there is no track to keep playing on. The track, ceiling included, should run well past 1000, with obstacles spaced along it to the end, so the offer and what follows it can be exercised.

Right now the Pista's Chao and Teto are boxes centred at x 500 and 1100 wide, so they span about -50 to 1050. The obstacles sit at fixed x values from 55 up to 950. A run that passes the 1000 mark the revive video asks for has only about 50 units of floor left and no obstacle ahead. The player can't die there in a way that offers the video, and if revived would probably just run off the end. The cause is simply the length of the scene.

I'll move both boxes to centre 1000 and make them 2100 wide, so they reach about 2050 and the flying rides still have a ceiling the whole way. The early obstacles keep their hand-picked spots up to 360. From 450 on I'll place one every 100 units, 16 of them, ending at 1950. That keeps the last one inside the ground's end, and 1050 falls on the grid, so something still follows the 1000 mark. Writing out sixteen numbers by hand is error-prone, so I'll generate that stretch with Enumerable.Range and Concat, which needs System.Linq imported. I'm keeping the scene static rather than spawning obstacles as the run goes, because the other items are laid out by hand too. The coins, gems and present stay where they are.

A test should pin down that a run dying after 1000 gets the revive offer, and that after reviving there is still floor and at least one obstacle ahead. It should also check that the ceiling covers the same length as the floor.